Two places do the same job of finding which of an object's properties have a non-null value. One is the private helper in this class that builds INSERT columns and SELECT conditions. The other is the loop in the data-access layer that binds command parameters. Keeping the rule in two copies invites the SQL text and the bound parameters to drift apart. One shared definition is wanted.

Right now this class has a private Preenchidas that returns the properties whose value is not null. ClientesIncluir uses it to build the column list and the "@name" placeholders, and ListarDataSet uses it to build its "name = @name" conditions. AcessoDados.Comando repeats that check inline. It walks every property, reads the value, and only adds a parameter when the value is not null. The two rules match today only because someone wrote them the same way twice.

I'll move the helper into AcessoDados and make it public so both sides can call it. Comando then loops over Preenchidas(parametros) directly. That file needs System.Linq and System.Collections.Generic, and its `using System` can go. Here I drop the private copy and call AcessoDados.Preenchidas instead. The other callers in this file probably need a check for the same name. A test should pin that a Clientes object with some properties left null produces an INSERT whose placeholders exactly match the bound parameters. A filter-only SELECT should do the same.